When the telescope minigame in level 16 is skipped after only one lens has been placed, the other lenses are not put back into the telescope. The minigame should still finish: both the completed and skipped flags set, the zoom view reached, and no exceptions.

After the skip, a half-second timer in Scene_16_mg_telescope_sb goes over m_bigLenses. It plays a lens's animation only when the "16_mg_lens_" + i key exists in GameState and is false. Each lens gets onFinish = IsWin, but win is probably only checked when an animation finishes. My guess is that a lens the player never touched has no key at all. The existence check then skips it, its animation never plays, and the skip can stall. Placing one lens first is the case that exposes this. The fix is to read the key with a default of false, so a missing key counts the same as an explicit false. That is simpler than writing an entry for every lens up front. The check for a true value stays as it is, so a lens that is already placed is not replayed.

I'll add a test to the level 11–20 tests. It enables the console so the R key clears the skip cooldown, empties tips, and drags m_lensZones[0] onto m_correctZones[0]. It then skips and confirms the yes/no dialog, and waits for 16_zoom_telescope. It asserts that 16_mg_telescope_sb_complete and 16_mg_telescope_sb_skipped are set and that Engine.exceptions is empty.